When the report query fails partway through reading rows, the data reader stays open, so later queries on the shared connection fail. A separate load routine quietly swallows exceptions and carries on with partial data. Errors should reach the caller, and the reader should always be closed.

Right now the totals method opens `dr` from `MySQLClass.cmd1.ExecuteReader()` and only closes it at the end of a long loop. Any exception in between, whether from parsing, formatting or a read error, skips `dr.Close()`. Because the command and connection are shared statics, an open reader probably blocks the next command on that connection. I'll wrap everything after `ExecuteReader` in try/finally so the reader always closes and `TotSums` is still returned on the normal path. A `using` block would also work, but try/finally keeps the existing structure and matches the same fix in the other class.

In the later method there is an empty `catch (Exception)`. It hides failures, and the caller then works with whatever state was left behind. I'll rethrow with a bare `throw;` so the stack trace is kept, and leave the existing `finally` to do its cleanup. Callers that relied on silence now get exceptions, so they still need a look. A test should force an error during the read, then check that the reader is closed and that the exception reaches the caller.